The ServiceNow request mapping code uses throwaway variable names that hide what the values are. The lambda over activity records is just `i`, and the user lookup result is `uid`. The sibling incident code is being cleaned up at the same time. Request mapping should read the same way, with names that say what each value holds, so the adapter is easier to follow and maintain. Behaviour must not change.

In the request business object, the comment mapping projects each activity record through a lambda parameter named `i`. It compares `i.sys_created_by` to the ServiceNowUserId setting and parses `i.sys_created_on`. The list method stores the result of `UserProxy.GetUser` in `uid` and passes it to `RequestProxy.GetRequests`. Nothing is broken. The names just say little. The incident code I'm touching alongside already uses `record` in its comment lambda, and it is moving to `userSysId` for the same lookup. The request proxy's parameter is also already called `userSysId`. So I'll rename the request lambda parameter to `record` and `uid` to `userSysId`.

This is a pure rename inside method scope. I need to make sure neither new name collides with an existing local or parameter in those methods, since that would fail to compile rather than change behaviour. No other callers are affected. Testing should simply confirm that comments still map with the same author substitution and dates, and that request lists come back unchanged for both the ticket-list and non-ticket-list paths.